Table2 reaches each connector's AddIn through two single-letter wrapper methods, A and B. They only forward to the real import-binding operations, so the call sites say nothing about what happens when a table starts or ends a run. I want the connector API to use descriptive names, and the wrappers should go away.

Table2 loops over two sets of items. For each one with a non-null AddIn, it calls AddIn.A(runNumber, this) when a run starts and AddIn.B(this) when a run ends. On the connector, A just forwards to InsertImportBinding(runNumber, table). Its own doc comment says the run number does not decide where the table goes. B just forwards to RemoveImportBinding(table). The wrappers add nothing but an extra hop and unclear names, and a reader has to jump to the connector to learn what they do.

I'll have Table2 call InsertImportBinding and RemoveImportBinding directly and delete A and B. That is cleaner than renaming the wrappers, because the underlying methods already exist and are internal. The null checks on AddIn and the arguments passed stay the same, so behaviour shouldn't change. Before deleting the wrappers I still need to search for any other callers of A and B. A test should check that a table is listed among the connector's tables after its run starts and is gone after the run ends.